The main window has a read-only text box that shows which character encoding the loaded scenario list uses for sending. Its field is named "exitEncoding", which reads as if it had something to do with exiting. It has nothing to do with that, and the misleading name makes the form code harder to follow. Please give the control a name that matches its role, and keep it consistent everywhere it is referenced: the form logic, the designer setup and its resource key, and the tests. The control's behaviour and appearance must stay the same.

The form declares a TextBox field named exitEncoding. When a scenario list is loaded, its Text is set from AppConfig.GetCodePageName( scenarioListFile.EncCode ), under the comment saying it shows the encoding name used for sending. When the list is closed, the Text is cleared to an empty string and deviceList is re-enabled. In the designer section the control is created, added to groupBox1's Controls, given its layout through resources.ApplyResources with the key "exitEncoding", and marked ReadOnly with TabStop off. Nothing in its use relates to exiting. The name is unclear, probably a slip for "edit", since the control is an edit box.

I will rename the control to editEncoding. That means the field declaration, the construction in the designer code, the Controls.Add call, the designer comment header, the Name property, the two runtime assignments, and the ApplyResources key. I considered keeping the resource key as "exitEncoding" so the resource file could stay untouched, but then the name and the key would disagree, and the confusion would just move into the resources. I would rather rename it consistently.

The ApplyResources key needs care. Localized resource entries are looked up by key, with names like the key plus ".Location" or ".Size". So the form's resource files probably hold entries prefixed with exitEncoding, and those need to be renamed to editEncoding, including any localized variants. If one is missed, the box loses its position, size or other settings without any error. I still need to check those files. I also need to search the rest of the project for other references to the old name, such as event handlers or code that reaches the control by its Name string.

The existing UI test looks up the control by field name through reflection, using F<TextBox>(main, "exitEncoding"). It has to be changed to "editEncoding", or the lookup will fail. That test loads a scenario list and checks the always and manual scenario lists. It should also keep pinning down that the encoding box shows the code page name for the file's encoding, which here is "UTF-8" registered with code 65001. The test should also confirm the box is cleared when the list is closed, so the rename clearly leaves behaviour unchanged.